The call-chain detection in the dependency analysis misjudges chains. It carries over the count of values loaded before one call into the next call's check, so a later call can be wrongly excluded or handled against stale counts. Each call should be judged only on the loads that come right before it.

The loop walks IL instructions and keeps paramCounter as a running count of loaded values. When it reaches a calling opcode, it compares that count against the method's parameter count plus one for an instance receiver. If more values were loaded than the call takes, it skips the call as not built on the previous call's result. The problem is that paramCounter is never reset, either after a call or when a non-calling instruction clears callStack. Loads that belong to an earlier call therefore still count toward the next one, and that call can wrongly fail the comparison. My fix is to read the counter into a local, loads, as soon as I reach a call. I zero the counter before any early continue, so the reset happens whether or not the call turns out to chain. I also zero it wherever callStack is cleared.

Resetting only at the end of the chain logic would not work, because the skip branch would bypass it. A null MethodBase operand still consumes the loads, which is correct. A test should have two consecutive calls where the first call's arguments would push the second over its limit. The second call should still be recognised as part of the chain. The code that increments paramCounter probably also needs a look to confirm which opcodes count.